In this service method, the local holding a `Bonus` DAO is named `attendanceDao`. That suggests it handles attendance data when it actually works with bonuses, which is misleading next to the real attendance DAO, `markIn`. It needs a name that matches what it holds, with no change in behaviour.

The method builds its parameters from the request and sets `WithSession`. It then creates two DAOs: an `EasyPay.Model.DAO.MsSql.Bonus` stored in a variable called `attendanceDao`, and an `AttendanceMarkingDaily` stored in `markIn`. The first name is wrong. Anyone reading the method later could easily think `attendanceDao` and `markIn` both deal with attendance, or pick the wrong one when adding logic. Renaming it to `bonusDao` makes the name match the concrete type, and it is a purely local change. I am not changing the declared type `IDao`, the construction, or `markIn`.

Because this is a rename of a local, I have to check the rest of the method for any references to `attendanceDao`. If there are any, they must change with it or the build breaks. If the variable turns out to be unused, the rename alone is enough. No runtime behaviour changes, so the only thing a check needs to confirm is that the project still compiles.